Nested collections do not round-trip through the serializer. A dictionary whose values are lists, such as a `Dictionary<int, List<StaticString>>` mapping a player index to victory names, or a list or array of collections, goes wrong because the inner collection is handled as if it were a single plain element. The same happens when generic code calls `SerializeElement` with an option on a value that is a collection. We want any array, `List` or `Dictionary` element, wherever it sits, to be written and read back as a collection. Game data increasingly needs these nested shapes.

Right now `SerializeSubElement` just forwards to the single-element `SerializeElement(elementName, value, serializationOptions)`. The two-argument `SerializeElement<T>` forwards the same way with `SerializationOption.Default`. Whatever `T` turns out to be, it goes down the single-element path. When a dictionary's value or a list's item is itself a `List<X>`, a `TItem[]` or a `Dictionary<K,V>`, the collection overloads are never reached. This is the path a dictionary value probably takes, through `SerializeSubElement`. So the nested collection is written in a form the reader does not expect, and the data does not come back.

I want `SerializeSubElement` to spot those three shapes and send them to the matching collection overload. The other overloads are generic in the item type, so I cannot call them from a bare `T` without knowing `TItem`, `TKey` or `TValue`. I'll add small private static generic bridges, one each for array, list and dictionary. Inside a private static `CollectionElement<T>` class I'll close the right bridge over `T`'s element type or generic arguments by reflection and turn it into a `Func` delegate. The generic static class caches that delegate once per `T`, so the reflection cost is paid a single time and not on every element. For non-collection types the delegate is null, and I fall through to the current single-element call. Testing with `is` on each call would not work, because it still cannot supply the type arguments. I'll check that `System` and `System.Reflection` are imported.

The matching is deliberately narrow. It covers arrays of rank 1 only, so multi-dimensional arrays stay single elements. It covers exactly `List<>` and `Dictionary<,>`, so subclasses and interfaces are not caught. The array and list bridges pass null as the item name, so they probably fall back to the default item naming. I also want callers through `IElementsSerializer` to get this routing. So I'll add an explicit implementation of the interface's `SerializeElement<T>(string, T, SerializationOption)` that goes through `SerializeSubElement`, and point the two-argument public overload there as well. The class's own three-argument `SerializeElement` stays the plain single-element path that `SerializeSubElement` ends in. That way there is no recursion back into the dispatcher.

The test should write a `Dictionary<int, List<StaticString>>` with one entry, for example key 3 holding "Economic" and "Score". It should write it after the existing elements and read it back with `SerializeElement<int, List<StaticString>>`. Then it should call `CheckStreamIntegrityAfterSerialization` and assert that the single entry for key 3 yields exactly those two names in order. That pins both the nesting and that the stream stays aligned for anything after it.